Starting or continuing a game currently builds a throwaway saved-game record just to pass starting lives, jumps and answered parts around. The player's status label is also silently skipped when it isn't wired, which hides scene mistakes. Starting should take the values directly, and a missing label should fail visibly. The tests' resume steps should stop being copied.

Right now NewGame and ContinueGame both call Begin with a SavedGame. NewGame builds one from startVidas, startPulos and an empty answer list just to carry three values, and ContinueGame uses `save ??` the same kind of fresh object. I'll have Begin take vidas, pulos and respostas directly. NewGame passes the start values, and ContinueGame calls NewGame when there is no save, or unpacks the save's fields. Then nothing here constructs a SavedGame any more, though other callers of that constructor still need a look. Inside Begin the parameters shadow the fields, so the assignments need `this.`. UpdateData's null guard on playerData only hides a scene that isn't wired. The label should always be set, so I'll drop the guard and let a missing reference fail.

The continue-from-save sequence is repeated in the tests, so it belongs in one ResumeWith helper on Game, and AllIdsBut can become private. The bones test should resume with ABDOMINAL first. It should check that answering it returns to the regions at CERVICAL, and that answering CERVICAL goes straight to HIOIDE at bone level.